When a quick sale is entered in the bank register and the deposit account is picked from the list, the sale is not deposited into that account. Today the picked account stays only on the screen model and never reaches the business object. Picking the account should record it, so the sale shows as a deposit in that account's register. Clearing a card, category or job should also clear it on the record instead of quietly keeping the old one.

In this sale helper wrapper, the EventAccount setter only stores _eventAccount. The EventAccountId property, which is mapped to the business entity's "EventAccountId", works out the id from EventAccount when it is read, and its comment admits nothing is ever written to the business object. So a sale processed through the register context probably goes out without the chosen deposit account. My fix is to have the EventAccount setter write BusinessObject.EventAccountId directly, using the account's Id, or 0 when the account is null, which matches what the getter already returns for "no account". I am not relying on the mapping attribute to carry the value, because the new test shows the screen path sets EventAccount and then processes the container, and the id has to be on the business object by then.

While I'm here, the Card, Category and Job setters only assign an id when the value is non-null, so clearing a selection leaves a stale id on the record. I'll set CardId, CategoryId and JobId to null in that case, which matches how TaxCode already behaves, and fix the comments that describe the old behaviour. The sibling banking wrappers get the same null-clearing, and their "unlike…" comments need updating. The test should enter a customer, pick Cheque Account and Sales, save 75, and then check that the cheque register's single summary row shows a deposit of 75.